XPDL generated from a PBPX diagram is not always well-formed. If a process, activity, pool, lane or participant name contains an ampersand, quote or angle bracket, it is copied straight into an attribute, and the output cannot be loaded as XML. A pool node that has no "Id" or "name" attribute makes the whole Pools section come out empty. A lane with no name fails in the same way. Timer start events are also not written as XPDL start events. Names with special characters and timer-started processes should convert into valid XPDL that other tools can read.

The converter builds XPDL by joining strings. The WorkflowProcess Name comes straight from the root's "name" attribute. Activity names come from pszName in both branches of the szStartMode check. Participant names come from the text of each node's "Id" child. The Pool Name comes from szName and each Lane Name from the lane's "name" attribute. XmlDocument has already decoded the PBPX, so a diagram named "Compras &amp; Pagos" arrives here as a raw "&", and writing that back between double quotes gives XML that is not well-formed. The existing comment above the process name already admits this.

The smallest fix that keeps the present structure is to escape each name where it is placed into an attribute. I'll use System.Security.SecurityElement.Escape. It replaces &, <, >, " and ' with entities, which suits values inside double-quoted attributes. Moving the whole builder to XmlWriter would handle escaping for me, but that means rewriting every method in this parser that appends markup by hand. That is far more churn than the bug calls for. Once escaping is done at each name site, the misleading comment goes.

The pool code has a different failure. It tests oNode.Attributes["Id"].Value != null, but the indexer returns null when the attribute is missing. So .Value throws before the check means anything, and by the comment there the catch then returns an empty Pools element. I'll test the attribute itself for null instead, so a missing Id or name leaves that field at its prior value rather than wiping the pools. The lane loop already checks for "Id" but reads "name" without a check. There I'll fall back to an empty string when the name is absent and escape it when present. If szName can still be null at that point, Escape returns null and the concatenation simply yields an empty Name, which is fine.

Timer starts are the missing feature. The switch that writes the Event block has a startNormal case that emits a StartEvent with Trigger "None". It has no case for startTimer, so a timer-started process never gets a StartEvent with Trigger "Timer". I'll add a startTimer case that mirrors startNormal and uses Trigger "Timer". I still need to check that whatever walks the PBPX nodes and links them by nextId treats a startTimer element like the other start nodes. Otherwise the activity may appear but have no outgoing transition.

Edge cases: names with apostrophes become &apos;, which is valid inside a double-quoted attribute. Names that already look like entities in the decoded text get escaped again, and that is correct because the reader will decode them once. I'm only touching name values. The Id attributes I leave as they are for now.

The test should take the existing sample PBPX and change the process name to include "&amp;", change an activity name the same way, and insert a startTimer node whose nextId points at that activity. It must load the result with XmlDocument.LoadXml, which fails outright on ill-formed output. It should then select the WorkflowProcess by its unescaped name "Compras & Pagos", find the activity "Revisar & firmar", and check that the timer activity has Event/StartEvent[@Trigger='Timer']. Last, it should check that a Transition runs from the timer activity's Id to the renamed activity's Id, so the new start node is linked into the flow and not left stranded.